The consist definition's train-name property is being renamed from `TrainName` to `Name`. Until every reader is updated, the phone throttle board and the startup owner no longer build. Phone throttle assignments and consists should keep showing the same consist name, taken from the renamed property.

`SoftwareConsistDefinition` now exposes the consist's name as `Name` rather than `TrainName`. Several places in `NativePhysicalStartupOwner` still read the old member. In this part, the board builder fills `ConsistName` on `NativePhoneThrottleAssignment` and the name argument of the single `NativePhoneThrottleConsist` from `definition.TrainName`. Other readers of the old member are the ordinal name ordering of consists and the stopping set, the name lookup by train id with its 240-character cap, the summary of at most 8 names with its fallback to the id in "D" form, and the small accessor helpers.

I am doing a plain rename. I am not adding a compatibility alias on the definition, because callers would then read two names for one value. Values, ordering and the blank-name fallback should all stay as they are.

A test should check that a board built from a single consist definition carries that definition's `Name` in both the assignment's `ConsistName` and the consist entry. I should also search the rest of the project for any remaining `TrainName` reads on the definition.